After login, amounts and dates follow the machine's locale instead of the company's configured currency and country. Currency symbols and long dates come out wrong. This happens on the main screen and also in documents and e-mails written on other threads. Everything should use the company's culture once the user is authenticated, whatever the Windows locale is.

Right now the login handler fills oDataBase.oConfig with the employee, the connection and the PresTent connection, then goes on to debug logging and DocLoader. Nothing sets a culture at any point. FormatCurrency and ToLongDateString therefore use whatever locale the machine has. I can derive the company's culture from the moneda parameter, falling back to the Pais parameter and then to curPais, through curConf.getCultureInfo. I'll store the result in oConfig.curMoneda so other code can read it.

Setting only the current thread is not enough, because worker threads that write documents and e-mails would still use the machine default. So I also set CultureInfo.DefaultThreadCurrentCulture. That covers new threads without my having to touch each place that spawns one. The test should create a company whose currency yields "RD$10,000.00" and whose long date comes out in Spanish. It should force InvariantCulture before logging in, then check both the formatted amount and a date built on a fresh thread. At the end it should reset the default thread culture so other tests are not affected.